The sign-info and audit-log tables that go into exported HSSF Excel workbooks (and PDFs) are built by helpers kept inside the `LanroVel.Utils` export code. The `LanroVel.Report` export path keeps its own copies. This duplication should go away, so that every export path produces these sheets from one implementation and they cannot drift apart.

This workbook export calls getSignInfos and getLogInfos on the USB parameters. If a list is non-empty, it creates a "签注信息" or "审计信息" sheet and fills it with signTableExcel or recentLogsTableEXCEL, using an HSSF cell style. The Report.Export class already has SignTableExcel and RecentLogsTableEXCEL for the XSSF path. They are private instance methods typed to XSSFCellStyle, so they can't serve HSSF workbooks. I'll make both internal static and widen the style parameter to ICellStyle, so one implementation handles both workbook formats. The data gathering moves to Report.Helper.GetSignInfos and GetLogInfos, and GetMarkRecord goes the same way.

Every caller has to switch: the other HSSF exporters, the text export, and the PDF paths that use SignTablePdf and RecentLogsTablePDF. RecentLogsTablePDF no longer takes the font argument. The now-unused local helpers should probably be deleted. The sheet names and the empty-list guards stay as they are. A test should check that the HSSF and XSSF exports produce identical sign and audit sheets. It should also check that an empty list creates no sheet.